The HUD check for shooting hits sits in its own test that rebuilds the whole scene, places a wolf, waits and fires, which repeats the setup of the existing firing test. I want the HUD expectations (the "+25" text and the score marker shown at the hit point) checked within that firing scenario, so one scene covers the full shot.

Right now HudFollowsHits builds a fresh ShooterScene and adds a wolf at (0, 0, 20) with HealthLevel 100. It then runs the host for 0.6 seconds, sends FireBrust to the shoot object, and steps two frames before checking that s.hud.text is "+25", that s.scorePoint is active, and that it sits at (0, 0, 20). The firing test above it already fires and checks the bullet count of "995", the fire effect facing forward and the "gun" one-shot. So both tests drive the same action, and the HUD one only adds what happens a frame later. I will move the three HUD assertions to the end of the firing test, after its existing checks and before ShooterScene.NoErrors(), and delete the separate test.

The risky part is timing. The old test stepped two frames after firing. I add a single Host.Frame(), on the assumption that the firing test has already stepped one frame before its bullet and effect checks. That, and whether its target is probably the same kind of enemy at (0, 0, 20) with enough health to give "+25", still needs a look at the top of that test. If either is off, the merged test should show it at once: the HUD text or the marker position will not match. Keeping the NoErrors check last means the extra frame is also covered for logged errors.